When the runtime has been started in basic mode, for example in design mode, switching to runtime mode does not go on to a full start. The runtime stays in basic mode, so its applications are not available. Switching to runtime should complete the full start.

Right now startIGSS returns at once whenever canStart() is false. After a basic start, canStart() is probably false, because the core is already running. So a later call with basicMode false does nothing, and the runtime stays basic. I will relax the guard. A request for a full start may go ahead when the runtime is in basic mode. A request for another basic start, or a full start on a runtime that is already fully started, still returns early. I could widen canStart() itself instead. But it is probably used elsewhere, perhaps to enable UI, and widening it would change what those callers see. Stopping and restarting would also work, but it is heavier and tears down a core that is already up. The code after the guard assigns basicMode and singleUserBackup again. I still need to check that it copes with a core that is already running and does not redo core startup.

The test should start in design mode with startIGSS(true, false, true), then click donutRuntimeModeButton on a MainForm. It should then assert three things: the mode is runtime, the starter is started and idle, and inBasicMode() is false. I also need to check that the button's click handler actually requests a full start when a basic runtime is running.